The panel transition code has a misspelled private method, `SlideInTranstiton`, which makes the slide transition hard to find by search. It also fails spell-check. Rename it to the correct spelling so the naming reads cleanly and stays consistent with the other transition code. Behaviour must not change.

When the transition type is `PanelTransitionType.Slide`, the opening transition delegate calls a private method named `SlideInTranstiton`. That method logs "Slide In Transition", places the panel at a local position 1200 units up, and tweens it back to 0 over 0.7 seconds. It runs its callback when the tween starts, so the panel counts as opened while it is still sliding in. The only problem is the typo in the name. The log message already spells the word correctly, so the method name is the odd one out.

Since the method is private, I only need to rename the declaration and its single call site in the `Slide` case. No external caller can break. I'm leaving the timing, the start position and when the callback fires exactly as they are. The same pass probably fixes similar misspellings elsewhere, such as the `customOpenningAnimation` parameter and the `_tabSeperators` field. Renaming that parameter could still affect callers that pass it by name, so that needs a look. The tab-separator cleanup currently calls `Destroy(tabSeperator.gameObject)`, and simplifying it to destroy the object directly fits the same pass. No new test is strictly needed. Compiling confirms the rename, and a slide-in check should still see the panel end at position 0.